The token-type name table and GetTypeName must keep compiling and behaving the same while the project moves to the short OrderedDictionary spelling and trims its Rock using directives. Type-mismatch errors should still say "Map", "List", "Int", "Real" and "Bool" rather than raw CLR names.

TokenTypeNameMap maps CLR types to the names used in type-mismatch errors. It is keyed by a bare Type and lists the map entry as Rock.Collections.OrderedDictionary<object, object>. GetTypeName falls back to t.Name for any type not in the table. Across the project the fully qualified Rock.Collections spelling is being replaced with plain OrderedDictionary, and some files lose their using Rock and using static directives. If the key here stays qualified while the parser now builds OrderedDictionary through whatever that short name resolves to, the two could end up as different types. The table lookup would then miss, and errors would print the CLR name instead of "Map". So this file follows the rest of the project. Other spots already write System.Type explicitly, probably because a Brick-side name Type could otherwise shadow or clash, so I spell System.Type in the field and in GetTypeName too.

I still need to confirm which OrderedDictionary the short name resolves to in this namespace and that it is the one the scanner produces. A test should check that GetTypeName returns "Map" for an OrderedDictionary<object, object> and "List" for a List<object>, that long and double give "Int" and "Real", and that string still gives "String".